The upgrade screen code is hard to read in a few places because of vague names and needless casts. The screen-width value used to shift the "more credits" button is called `mod`. Every progression helper builds its result in an array called `tempArray`. The achievement checks loop over progress values with a variable called `ph`. Redundant float casts also clutter the division lines. I'd like these spots tidied so the names say what the values mean and the arithmetic is easier to follow. Nothing the player sees should change: button placement, progress values and achievement results must stay exactly as they are.

In `Start`, the code works out the screen width scaled to a 576-unit height by dividing `Screen.width` by `Screen.height`, multiplying by 576 and rounding. It stores that in `mod` and uses it to move `moreCreditsButton` by half its difference from 1024. Further down, `OverallProgression` and the per-category helpers (`SidProgression`, `M16Progression`, `ShotgunProgression`, `UziProgression`, `ExplosiveProgression`) each fill a five-slot float array named `tempArray`. `ChievosProgression` then walks those arrays with a loop variable `ph` and sets `fullChievo` when a slot equals 1. None of these names tells a reader what the value is. `mod` even suggests a modulo, which it is not.

So the job is renaming plus removing casts that do no work. I'll call the width `scaledWidth`, because that is what it is: the width in the same 576-high units the button layout assumes. The arrays become `progress`, which also matches the local already named `progress` in `ChievosProgression`. The loop variable becomes `fraction`, since each element is a level divided by a maximum, or a 0-or-1 flag for the two explosive unlocks.

I need to be careful that dropping casts keeps the arithmetic the same. In the width calculation, `(float)Screen.width / Screen.height` still divides in float, because the float numerator promotes the int denominator. In the per-category helpers, `(float)level / Points.Length` likewise stays a float division once the left operand is cast. So I can drop the cast on the denominator but must keep the one on the numerator. In `OverallProgression`, the outer `(float)` wraps a purely integer expression: each term is level times a weight, integer-divided by an array length. Removing it changes nothing, because the int sum converts implicitly when assigned into the float slot. The following `/= 21`, `/= 24` and `/= 11` then divide in float exactly as before. I won't change how that sum is computed; this is meant to be a no-op in behaviour. Any review of those formulas should be its own change, so a rename isn't also a logic change.

The same logic applies to the achievement loop. `fraction == 1` compares a float to an int literal just as `ph == 1` did. The values come from the same expressions, so when an achievement fires doesn't move. The `Muse.Log` loop in `OverallProgression` logs the same numbers under the new array name.

Nothing outside this class should need touching. All the renamed identifiers are locals or loop variables, and the helper methods keep their names, signatures and return types. I'll still search the project for any reflective or string-based use of these method names, to be sure nothing depends on them.

For tests, I'd fix a set of `UpgradeManager` levels, including zero, partial and maxed levels and both explosive flags on and off. I'd then check that every progression helper returns the same five values as before, and that `OverallProgression` gives the same weighted totals. I'd also check that `ChievosProgression` reaches the same result when one category has a slot at exactly 1. For the button, a couple of screen sizes, for example a wide and a 4:3 resolution, should give the same offset for `moreCreditsButton` as before.